The Hurricane & Bomber special skill (Matsu and Shiba) has no finishing stage. The enemies it launches into the air are never brought back down one at a time. Their spin never stops, and the damage built up during the launch is never settled. The wanted finish works like this. The caster jumps above each launched enemy in turn, stops that enemy's spin and slams it down onto the ring, with a bigger shake for the last one. The caster then jumps back home and the bounce effect ends. Until this exists, the skill cannot end its sequence cleanly or report its total damage.

The Hurricane & Bomber flow already has helpers around it: a cleanup step (HurricaneBomberExit), a per-target fall-to-ring coroutine (HurricaneBomberFallDownToRing, which takes a flag for the big final shake), and a return jump for the caster (HurricaneBomberMainReturnJump). What is missing is the coroutine that strings these together after the launch. It has to take the hit enemies from _sklInfo.moveParam.HitList and finish each one. The info object also tracks spin per enemy in hurricaneMixerRotateDic, and something has to turn that off before the drop.

I'll go through the hit list in order rather than dropping everyone together, because the effect is meant to be "one by one". For each target I tween the caster from atkMainPos to the target's nowpos over 0.2 seconds. At the same time I lift the ball offset from the caster's current offset to the target's offset plus sizeH upward, eased QuadOut so it reads as a jump. The caster uses the ATACK pose during this. Then I set that target's rotate flag to false, play SE_28, spawn the hit effect at the target, and wait on the fall-down coroutine. I pass true only when ii is the last index, so the strong shake happens once. I snapshot HitList.Values into a list first so the loop has a stable count and indexing even if the dictionary changes while the coroutines wait.

Damage is settled per target right after it lands. I call ACTUAL_SP_UpdateDamageWithAddStatus with HIT_COUNT_TYPE.LAST, add the result to totalDamage, then call SetHitDmagePos so the number appears where that enemy fell. I chose this over settling everything at the end so the numbers line up with each impact. After the loop the caster goes back to WAIT, its rotation offset is cleared, the return jump plays, and G_BoundEffect.SetBoundFinish ends the screen bounce. An empty hit list just skips the loop and still returns cleanly.

The caller that starts the launch phase probably needs to be wired to yield on this coroutine before the exit step. I should check that. A test should pin down several things: every hit enemy lands exactly once, in list order; only the last landing gets the big shake; the rotation flags all end false; totalDamage equals the sum of the per-target LAST hits; and the caster ends back at its own position in the WAIT pose.